The shared UI-driving helper module that many of our test projects compile in falls short for several of them. When a part logs an error, a plain message box titled "FI-ESEvent Log" comes up before the usual error window, and today that goes unnoticed. Failure reports print only the caption of standard message boxes, not their text. Tests cannot answer MsgBox/MessageBox prompts by button, type keys into controls, pick grid rows by id, queue an action to run after the current step, keep one window open across tests, or read a whole query result. So each test project keeps its own copies of these helpers. I want the shared module to cover these needs so the copies can go.

The module runs every part window on one long-lived STA thread, and a timer on that thread steps through the test. After each step it checks for an unhandled thread exception and for a visible frmException, and it throws with that window's texts. The parts' logger, though, first shows an ordinary message box whose caption starts with "FI-ESEvent Log". The step loop ignores it, so a test hangs or fails later with no useful cause. I will add a lookup for a visible form whose Text starts with that prefix and use it when frmException is not found. Any such box then fails the step straight away, with its texts in the message.

The hang report in OpenWindows prints Texts(f) for each visible form. For the framework's MessageBoxForm that gives little beyond the caption, because the message is held in a private field (msgbox_text), not in a child control I can rely on. I will write a small BoxText helper that reads that field by reflection and falls back to f.Text when the field is missing. OpenWindows and the new answering function both use it. If the field has another name on some runtime, the fallback still gives the caption and nothing crashes.

For answering boxes I could close every box the way the old RunUi in TestData did, but the tests have to pick Yes or No, so closing is not enough. AnswerBox finds a visible MessageBoxForm and adds its text to Messages. It then looks for the button whose text, with "&" removed, matches the label it was given, reading the private "buttons" collection when it exists and f.Controls when it does not. It clicks that button through the existing Click path. It returns False while no box is open, which fits the step model, and it throws when the label is not on the box, so a wrong prompt can't slip through quietly. Press is deferred with BeginInvoke like the other input helpers and raises OnKeyDown, then OnKeyPress with ChrW(key). That is only correct for keys whose Keys value equals their character, such as Enter and letters, which is all the tests probably need. Later gives a plain deferred action, for steps that open a modal dialog, since the dialog's own message loop would otherwise block the step from returning. PickRow walks the grid late-bound, compares the given column with CInt, and marks the first match Activated and Selected. This replaces local loops like the one in the EvraRix tests.

KeepOpen lets a suite keep one window, such as a hub, open across tests: CloseAll skips it. CloseAll already leaves the host out when it collects the forms, so I only add the one check. I won't change how KeepOpen is reset, because that is up to the caller.

On the data side, Exec, Scalar and RowText each build the same parameterised SqlCommand. I will move that into one Command helper, which maps Nothing to DBNull, and add Table, which loads a reader into a DataTable. The suites that kept their own connection and scalar code can then drop it. TestData's Connect, Scalar, Server and RunUi go away, and ReportScreenTests' own Click goes too. Those callers still need to be checked against the shared signatures.

Tests should pin down these cases. A visible "FI-ESEvent Log" box fails the step with its text. AnswerBox returns False with nothing open, presses the named button and records the message, and throws on an unknown label. PickRow returns False when no row matches. CloseAll leaves KeepOpen visible. Table returns every row and column of a query.